Notification timestamps come out wrong on any machine where the Stopwatch frequency isn't 10 MHz. The method turns a raw Stopwatch timestamp into a DateTimeOffset as if the two tick units were the same. Timestamps should reflect real elapsed time on every platform, because feed ordering and diagnostics depend on them.

GetDateTime currently takes a timeStamp and passes it straight to _startedDateTime.AddTicks. The doc comment already admits the flaw. Elapsed ticks here are Stopwatch ticks, which run at Stopwatch.Frequency per second, but AddTicks treats its argument as 100 ns units. The two agree only when the frequency is 10,000,000. Anywhere else, for example on a 1 GHz counter, the computed times drift away from real time by the ratio between the frequencies.

I could scale by hand, multiplying by TimeSpan.TicksPerSecond and dividing by Stopwatch.Frequency. Done naively, that multiplication can overflow for large values. Stopwatch.GetElapsedTime(0, timeStamp) already does this conversion and returns a TimeSpan, so I'll add that to _startedDateTime and rewrite the comment to describe the new behaviour. Passing 0 as the start is correct only if the callers' timestamps are measured relative to the start. They probably come from ElapsedTicks, which fits, but I still need to check that. A test should confirm that a timestamp of Stopwatch.Frequency maps to exactly one second after _startedDateTime.